When a commodity review is published for a server part in a non-home province, the data version bump for T_COMMODITYEX_UNIT is recorded under the raw region suffix, including its leading "_", so lower-level servers polling by province code never see the update. The version should be recorded under the bare province code.

In the branch where the instance's Dept_ID matches _SERVERPART_ID, an empty _REGION_CODE means the configured home province, and the code passes this._PROVINCE_CODE to UpdateDataVersion. Otherwise it passes _REGION_CODE as is. That value is a table suffix that starts with "_", so the UPDATE_CODE written is "_XX" rather than the province code. Downloads keyed on the plain code then miss the new version. The fix is to drop the first character with Substring(1). Any non-empty suffix here starts with "_", so that is all it needs. Trimming all leading underscores would hide bad input instead of matching the suffix convention. I'll also update the comment so it says the underscore is dropped.

The other handler has the same branch with ProvinceCode and needs the same Substring(1) fix. The tests already run both handler names. A test should publish for a server part in a suffixed province and assert that the T_DOWNLOADUPDATE row has the bare code. The home-province case should still write the configured code.